Several small reliability problems show up in this window's code. When the index combo box is filled, every entry is checked against the currently opened image's extension instead of the file being listed, so the list is either all-or-nothing depending on which image is open. The radio-button context menu gets another Closed handler attached on every click, so the handler runs several times after repeated use. Reading a packed image file leaves the file handle open if parsing throws, which locks the file. These should behave correctly and release resources.

In the block that rebuilds CboIndex, the loop walks ImageManage.FileList as `file`, but the extension test reads `image.Path`. That condition is the same for every iteration, so either every file name goes into the combo box or none does. The fix is simply to test `file.Path`, which matches what the body already uses for the display name. Next, the click handler for the radio buttons fetches the shared "cmButton" ContextMenu resource and does `cm.Closed += cm_Closed` each time. Because the resource is probably the same instance every time, the subscriptions pile up and cm_Closed fires once per past click. Unsubscribing right before subscribing is the smallest change. It keeps exactly one handler without restructuring where the menu is wired up, and removing a handler that isn't attached is harmless.

The reader method that turns a packed file into a list of RPControl opens a FileStream and BinaryReader and closes them only at the end. Any exception from ReadBytes, ByteToStruct or SaveImg skips the Close calls and leaves the file locked. I'll wrap both in using blocks so disposal happens on every path. I'll keep the explicit Close calls inside the block, since closing twice is harmless. The sibling ReadImg in the other file is getting the same treatment, so the two stay consistent. I'm not changing the parsing itself. The loop still trusts val.Length, and a truncated header would still be handed to ByteToStruct. That is a separate concern.

For tests: the combo box should list only .hir files regardless of which image is open. Clicking the radio button several times and closing the menu should invoke cm_Closed once. A corrupt or truncated input file that makes the reader throw should leave the file openable or deletable afterward.